The debug input actions (toggle god mode, grant XP and scarabs, jump to the next checkpoint) need a test showing they work only in a debug build and do nothing in a release build. They should also do nothing while the game is paused. Nothing currently covers this, so a change to the input wiring could let cheats into shipped builds without anyone noticing. The menu test harness also has no way to boot the game with debug mode on or off. It only ever boots with whatever the build settings happen to hold.

The test harness boots through `Boot()`. It clears the current screen and the loaded-locations list, sets some user settings, starts the scenes, registers a fake "Cave" scene built by `BuildCave`, then waits a fixed 30 frames. `InGame()` calls `Boot()` and continues save slot 1. Nothing lets a test choose whether `GameManager.BuildSettings` is a debug build. The cave fixture also creates only one checkpoint, "CaveCheckpoint0", so a "next checkpoint" action has nowhere to go.

To drive debug mode I want `Boot` and `InGame` to take an optional `debug` flag. `GameManager` must exist before I can touch its build settings, so the fixed wait becomes a loop of single frames until `FindObjectOfType<GameManager>()` returns something. Then I set the private `debugMode` field on `BuildSettings` by reflection. After that I wait 28 more frames so the rest of boot roughly matches the old timing. Reflection is the simplest route. Adding a public setter to production code only for tests would widen the API. The flag has to be set before the player and the inputs initialise. If `PlayerInputs.Controls` survives from a previous test, it may already be bound to the old debug state. So `Boot` now resets `PlayerInputs.Controls` to null, and each test rebuilds its controls. Whether the input code really rebuilds on null needs a look.

For the checkpoint jump, the fixture builds two checkpoints in a loop, "CaveCheckpoint0" and "CaveCheckpoint1". Each has its "ParticleActivate" child, and I place each checkpoint (the child's parent) at `new Vector3(5 * i, 7 * i)`. The first stays at the origin. The second sits at (5, 7), a distinct position I can assert on. This assumes the player starts at the zero vector when continuing. The non-debug branch checks that, so a wrong assumption would show up there rather than be masked.

The test is a theory run with both `true` and `false`. It reads `PlayerInputs.Controls.Debug` and presses three actions in turn. `GodMode` should flip `DebugTool.GodModOn` only when debug is on. I compare against the starting value because that value is static and may not start false. `IncreaseXp` should add exactly one stat point and one scarab in debug, and nothing otherwise. `CheckpointNext` should move `Player.Position` to (5, 7) in debug and leave it at zero otherwise. Last, pressing `Menu.Pause` and then `IncreaseXp` again must leave the stat points unchanged. Paused, debug actions should wait, so the count stays at its earlier value even in debug.

One edge case is the order of the god-mode check. It flips a static, and the old value may carry over between theory cases, so the assertion is relative. The pause check relies on pausing swallowing the debug action map. If it doesn't, the debug case fails, and that is exactly the behaviour the test should pin down. No production files change. The behaviour is expected to already hold, and this locks it in.